In the interface protection tiles, when I open the Reclosing page and then start over with a different template (for example, switching from an Ekip Touch generator protection to an Ekip UP+ one), the page keeps the rows and input choices of the first template. The enable-input dropdown lists inputs that the current protection does not have. The metadata-built pages should follow whichever protection is open now. A page whose tile the new protection does not show should close.

Today the tile view listens to InterfaceProtectionChanged on the view model and only calls initTiles. The configurator pages, though, are cached in _configurators by configType and added to _configuratorPanel whenever they are shown. The Reclosing, SpecialParams and 4K module pages are laid out from metadata. They take their rows and combo items, such as the ReclosingEnableInputName choices, from the protection that was open at build time. Rebuilding the tiles does nothing to them, so after Start over the cached page still shows the old template's contacts.

I want a handler, alongside initTiles, that removes those three metadata-driven pages from the cache and disposes them. Then the panel should either rebuild the current page or close it. If the selected tile is no longer visible under the new protection, as Reclosing probably is for a microgrid system, I call HideConfigurator. Otherwise I call showConfigurator, which builds a fresh page from the new protection. Dropping the whole cache on every change is another option. I don't take it, because the other pages presumably bind to the view model rather than to metadata snapshots, and keeping them avoids needless rebuilding. That assumption still needs a look.

The test opens the Reclosing tile on a Touch generator protection and then switches to an UP+ generator protection. It checks that the enable-input combo lists "None" followed by the current Inputs' FullName values. It then switches to a Touch microgrid protection and asserts that ConfiguratorVisible is false.